In the test concept scene, weapon powers are set to a scale where the gating barely matters. The starting pistol has power 10, and round requirements step up by 10 each. Powers should be rescaled so that the starting weapon clears only the first three main rounds and the tournament, and later rounds need a bought weapon. That way the missions screen's low-power gate and shop flow actually get exercised. The home screen's weapon-stat expectations have to follow the new powers.

The concept database's weapon powers are changing. Weapon 1 goes from 10 to 50 and weapon 2 from 20 to 100. Weapon 3 becomes 125, and weapon 4, which the shop sells, becomes 110. Main rounds move to 50 for the first three and 100 after that, and the boss rounds to 110. This home test reads the Power stat from the `WeaponStatUIHelper` views, so its literals are now wrong. The top-level weapon currently shows "15.0" for power, and a second weapon shows "20.0+2.0". Those numbers probably come from base power plus upgrade increments, which are defined elsewhere and still need a look. Under the new config they become "75.0" and "100.0+10.0".

I'm only updating the expected strings. I'm not reworking the test, because the behaviour it pins down stays the same. A maxed weapon shows no "+next" suffix. Selecting an upgrade row leaves Power alone while Damage shows "22.0+2.0". Switching weapons shows the next level's power increment. The "no next level past the top" message still holds. The damage expectation stays as it is, since damage values aren't being rescaled.